The text description the player helper builds for a game object is hard to read and compare. Positions and scales use Unity's default vector formatting, which can round away small differences, and colours print long fixed-precision components. I want positions, scales and colours printed as compact, consistently rounded numbers, keeping an RGBA label for colours, so that object state dumps are easy to scan and diff when tests fail.

The describe routine in Player builds a line per object: its name, whether it is active, whether its collider is on, then position, scale, sprite, colour, text, animator state and any playing audio. Position and scale are appended by concatenating the Vector3 directly, and colour by concatenating the Color, so their format depends entirely on Unity's ToString. Depending on the Unity version, that probably means vectors rounded to a single decimal and colours printed as "RGBA(...)" with several fixed decimals. Both are noisy, and the vector rounding can hide differences that matter when checking object placement during a scene.

Rather than format each field inline, I'll add one small helper that takes a params float array and returns the values in parentheses, each formatted with "0.##". That gives up to two decimals and drops trailing zeros, so whole numbers print cleanly. Position and scale pass their x, y and z components. Colour passes r, g, b and a after a literal "RGBA" prefix, so the output still resembles what people are used to. Select is available because the file already uses LINQ. Two edge cases need a check: formatting follows the current culture, and tiny negative values may print as "-0". A test that reads this description should pin the exact string for a known position, scale and colour.